Saving a circuit and opening it again does not give back what was saved. Parameter values written as magnitude and phase come back wrong or are not read. The first comment line disappears on every save. Loading a file's DC mode setting runs the checkbox's change logic as if the user had clicked it. A save/load round trip should restore parameters, comments and mode exactly, without side effects. The parser result check in the formula evaluation also has to build again.

When reading parameters, the loader splits each line on ';' and passes only strs[1] to Complex.TryParse. Save writes a parameter as name;magnitude;phase, so the phase in strs[2] is dropped. A saved complex value therefore comes back as a bare magnitude, or fails to parse. I want the loader to join strs[1] and strs[2] with ';' whenever there are more than two fields, so TryParse sees the value in the form Save wrote. That probably means TryParse needs to accept that magnitude;phase form, which I still have to confirm. Two-field lines of the form name;value keep working as before.

The "dcmode" case sets checkBoxDCMode.Checked directly. That fires checkBoxRealValues_CheckedChanged in the middle of reading the file, while the rest of the file is not loaded yet. I would rather not add a "loading" flag that the handler has to check. Instead I detach the handler, set Checked, and attach it again. The case already assigns dcMode and Complex.RealValues itself, so nothing is lost by skipping the handler.

In Save, the comment loop starts at index 1, so the first comment is never written. When the list was empty, that first comment is the "# fileName" line Save just added, so it is dropped as well. The loop should start at 0. Separately, the formula evaluation compares against ParserResult.OK. It needs to use the member name Ok, which I'll check against the enum.

Tests should save and reload a file and check that a parameter with a non-zero phase keeps both parts, that every comment line survives, and that DC mode is restored without the checkbox's handler running.